Inverted visibility dependencies in the basic setup UI do not behave as inverted. Elements meant to hide when their parameter conditions are met still show as if the dependence were not inverted. Inverted dependencies need to hide and show their controls the opposite way from normal ones, so setup screens display the right controls.

AddVisibleDepenedence hands `invert` only to the per-item converter, as `new ListParametersValueToVisibleConverter(c.Values, !invert)`. The multi-value step that turns the combined booleans into a Visibility is always `BooleanMultiConverter.MultiBooleanOR2VisibleCollapsedConverter`, so the final mapping is the same whether or not the dependence is inverted. The simplest fix is to choose the combining converter from `invert`: keep the Visible/Collapsed OR converter for normal dependencies and use `MultiBooleanOR2CollapsedVisibleConverter` for inverted ones. Nothing else in the call to AddDependence or in the non-inverted path changes.

I also need to check what the boolean argument of ListParametersValueToVisibleConverter really does. If it already negates each item's result, then flipping the final mapping as well inverts twice. With an OR across several items, the combined result is then not a clean opposite of the normal one. So I need a clear picture of what an inverted dependence should produce for one condition and for several. A test should bind an element with one and with several conditions, both inverted and not, and check Visible against Collapsed for matching and non-matching parameter values.